The Moghayerat GetAllAsync loaders cannot be cancelled. When a user leaves a screen or a caller gives up, the connection attempt keeps running. Callers should be able to pass a cancellation so abandoned loads stop waiting on the connection. Existing calls must keep compiling unchanged.

Today GetAllAsync for clsMoghayerat37 takes only contextGuid. It opens a SqlConnection with a bare OpenAsync, then reads with ExecuteReaderAsync and ReadAsync, none of which get a token. Errors are logged and the partial list is returned, so nothing upstream can stop the work early. The sibling loaders (22, 24, 28, 32, 36, 38, 40, 41, Order) have the same shape. I'll give all of them the same optional CancellationToken parameter, defaulted, so existing callers don't change.

For now the token goes only to OpenAsync, not yet to ExecuteReaderAsync or ReadAsync. Since OpenAsync is inside the try, a cancellation there probably lands in the existing catch and comes back as an empty list. The exception is the Order loader, which rethrows after logging. Callers that want to cancel still need to be wired up to pass a token. A test should pin down that a pre-cancelled token stops the connection from opening, and that calls without a token behave as before.